The Focuser form's serial-port selector still has the designer default name comboBox1, and the motor-speed checkbox has a misspelled name, updatemotorspedomconnectChkBox. Both names make the code hard to read and search. Rename them to names that say what they hold, without changing any behaviour. Code that finds the port selector by field name, such as the test helper that connects the form, has to keep working.

In this file the port combo box is used in three places. setmytooltips attaches a tooltip to it. The connected-state toggle enables or disables it alongside comportspeed and ConnectBtn. The connect handler checks SelectedItem for null, reads the port name from it, saves that to Settings.Default.ComPortString and opens the SerialPort. A generic name like comboBox1 says nothing about its purpose, so I'm renaming it to comboBoxComPort. I'm not changing the control type or the logic, because a pure rename carries the least risk.

The field is declared and built in the layout file, where it is added to Controls, and the constructor fills it from SerialPort.GetPortNames and restores the saved selection. Every one of those references has to change together. At the same time I'm fixing the checkbox name to updatemotorspeedonconnectChkBox in its declaration, in the group box contents and in the tooltip call. The test helper looks up the combo box by reflection using the string "comboBox1", so the compiler won't catch it. That string must become "comboBoxComPort", or Connect will fail at runtime. An existing connect test that uses that helper should show the rename held. Any other string-based lookups probably still need a search.